The page selector that lists visited pages misbehaves when page titles or search text contain special characters. A title with characters such as <, & or quotes is not shown as typed: it can turn into markup, vanish, or break the item and its data attributes. Typing a search containing & or # sends a cut-off or altered query, so the wrong pages come back. Titles, parent paths and breadcrumb text should appear exactly as entered in both the tree and the flat list, and the full search text should reach the service.

Both Kendo templates, the treeview template and pageSelectorListTemplate, insert values with the raw #= # form. That includes Title, PathToTheItem, IdsPath and ParentTitlesPath, both as text content and inside data-page-* attributes. Kendo does not escape those values, so a title holding < or & is read as HTML. A double quote inside a title ends the attribute value early, and later code that reads data-page-title or data-page-parent-path gets a broken value. The search handler has a separate problem. It appends filter to the flatWebService URL as is, so any &, # or + changes what the server receives.

My fix is to switch the user-facing values to Kendo's #: # form, which HTML-encodes before output. I leave Id and Provider on #= #. They are probably identifiers and provider names that don't need this, though I should confirm that. Encoding inside attributes should be transparent to consumers, because the browser decodes entities when the attribute is read back. Code using jQuery .data or getAttribute should therefore still see the original title, but I want to check the handlers that read these attributes. For the query I use encodeURIComponent, not encodeURI, because encodeURI leaves & and # alone. The check that filter.length > 2 before searching stays unchanged.

To test this, I create a page whose title and parent titles contain tags, an ampersand and double quotes. In both the tree and the list, the text should show literally and the selected item's title and path attributes should read back intact. A search for text containing & or # should return matches for the whole string.